When a recent-projects file from an earlier major version exists but holds malformed XML, the scan for the last recent version fails with an error and stops. A corrupt file like that should just be passed over, as if it held no projects, so the scan still finds a usable earlier version.

The loop over major versions takes a version as "previous" when its recent file exists and RecentProjectsHelper.GetRecentProjectsFromFile(i) returns any entries. That call parses the file as XML, so a truncated or hand-edited file probably throws an XmlException. Nothing catches it in this loop, so one bad file from an old version stops the whole lookup, and previousExists and lastRecentVersion are never set from the other versions.

I will wrap the check in a small private helper that returns Any() and returns false on XmlException. This keeps the if condition readable and leaves GetRecentProjectsFromFile unchanged for its other callers. I catch only XmlException, so I/O or permission errors still surface instead of being hidden. A test should set up a malformed file for one version and a valid, non-empty file for another. It should check that the scan completes and takes the valid version. It should also check that an empty but well-formed file still counts as having no projects.